The timer classes have method and property names that say the opposite of what they do. Calling "Pause" resumes the clock. "Execute" pauses it. "Continue" wipes the elapsed time. The "state" and "active" values are really the current round's start time and a flag for a round taken while paused. Anyone wiring up buttons or hotkeys has to memorise this mapping, and mistakes show up as a clock that runs when it should stop. The names should describe the actual behaviour, with no change to how the timers work.

Each timer derives from ComponentBase and implements the same set of operations. ExecuteWithFlag marks the round start through ExecuteWith(null) and then starts the stopwatch and registers the wait timer. Execute stops and unregisters. Pause starts and registers again. Continue stops, resets the stopwatch, clears the active flag and sets the state back to zero. ExecuteWith(null) stores the current elapsed time as the state. So the bodies form a clear start, pause, resume, reset and mark-round-start lifecycle, and only the names hide it.

I'm renaming the abstract members, and the overrides in ElapsedTimer and the other timer classes, to Start, Pause, Resume, Reset and MarkRoundStart. SetState and GetState become SetRoundStart and GetRoundStart, and SetActive and IsActive become SetRoundPending and IsRoundPending. In ElapsedTimer I'll move the stop-and-unregister body under Pause and the start-and-register body under Resume, and leave every body as it is. I'd rather not keep the old names as aliases, because the old Pause would then sit next to a new Pause that means the opposite. The flag parameter becomes skipLate so it matches what MicroTimerControl hands to its tick loop.

The trap is the name Pause. It exists both before and after but changes meaning, so any caller of the old Pause still compiles and now pauses instead of resuming. I have to check every call site by hand, AppController's button and hotkey handlers above all. Every other renamed member breaks the build, so the compiler catches those. In AppController I'll also rename the presenter field to timer. A test should run start, pause, resume and reset on each timer. It should check that pause freezes the elapsed time and resume continues it, that reset zeroes it, clears the round-pending flag and stores zero as the round start, and that marking with null stores the current elapsed value.